In the secret-answer settings page, the clear button's handler stores its redirect query in a local variable whose name has a stray capital L at the end. The name should be spelled consistently so the code reads cleanly and is easy to search. How the page behaves must not change.

When the clear button is pressed, btnClear_Click starts an empty string, strReferraL. If the ProductType query-string value is present and not blank after trimming, it sets the string to "?ProductType=" plus the trimmed value. It then redirects to frmSettingSecretAnswer.aspx with that suffix and passes false as the second argument. The only problem is the odd casing of the trailing L. It makes the name look like a typo and trips up anyone searching for "strReferral".

I am renaming the variable to strReferral everywhere it appears in this method: the declaration, the assignment and the redirect. Because it is local to the handler, nothing else in the project can refer to it, so no other file needs to change. I am keeping the null and blank checks, the trimming and the redirect target exactly as they are. A test should confirm that a request with a non-blank ProductType still redirects with that trimmed value appended. It should also confirm that a missing or whitespace-only ProductType redirects to the bare page.